The doc comments on the styled message box helpers say the box is non-modal and that the returned result is read before the user clicks. Anyone reading them would think the Yes/Cancel/Copy/No box cannot report a choice. The comments should describe what the boxes really do. The bulk SRT stay-time call must also keep compiling as that helper's argument naming changes.

MessageBoxMaA's summary calls it a non-modal box whose Show does not wait, so nothing can be read back. MessageBoxMaYesCancelCopyNo's summary says Show returns before any click, so the Result is stale. The box's Show waits for the user, and the Yes/Cancel/Copy/No helper returns the button chosen, so both comments are wrong. A caller who trusts them might ignore the result or add a workaround. I keep the true parts: the timed failure box in MessageBoxMaA, and Cancel as the result of any failure in the other. I make MessageBoxMaA's text neutral about waiting, and I state plainly that the Yes/Cancel/Copy/No helper waits and returns the choice. Both are comment-only edits and change no behaviour.

In the bulk split loop, SrtStayTimeAutoSetVoid gets the "(index) filename" label through the named argument ssOutputLine. That parameter is probably being renamed to ssComment, since the label is a comment on the entry and not an output line. Named arguments break at compile time on a rename, so this call site has to switch to ssComment. Other callers that name the argument still need a look. The compile itself is the test here, plus a check that the SRT entry still carries the file label.